The public lookup method `FindAdditionasServicePhById` is misspelled. That makes it hard to find and out of step with the other ph-scoped lookups. Callers should be able to use a correctly spelled name. The URL it builds and the way it behaves should stay exactly the same.

Right now `FindAdditionasServicePhById(long phId, long id)` formats "/AdditionalServices/AdditionalService/{1}?authToken={0}&phId={2}" using authToken, id and phId, then issues a GET for an AdditionalService. The only fault is the name. "Additionas" is a typo, and the local format string is called `sb`, which reads as if it were a StringBuilder. I'll rename the method to `FindAdditionalServicePhById` and the local to `urlAndParameters`, the name the guard service already uses for its format string. The format string, the argument order and the empty-token behaviour all stay as they are.

Keeping an obsolete alias under the old spelling is an option, but the related renames, such as `FindRPhById` becoming `FindResidentPhById`, are clean breaks, so I'll match them. Every caller has to move to the new name. The API test that checks the edited Company through this lookup needs updating. It should still confirm that, after an edit, the lookup by phId and id returns the updated value.